When the loader/trash truck drives forward to a container and backs away again, its wheels stay still even though the vehicle moves. This looks wrong. The wheels should turn in the direction of travel, over the same distance and duration as the car's move.

Right now the forward move places targetAiPosition at trashMasterRoot.position plus forward times targetOffset, then detaches it so the goal stays fixed in the world. It then hands the move to loaderJointAnimator.aiControl.BeginMoveTargetPosition. The backward move does the same toward targetOpenContainerPosition. Neither path touches the wheels, so the body slides with static tires. The AI control only drives position and has no wheel visuals. So I'll start a wheel rotation at the same moment each move begins, driven by the same targetOffset and moveDuration. That way the spin matches the distance and finishes with the travel. I'll pass the distance negated for the backward case so the wheels reverse.

The rotation helper itself still has to be written and wired to the wheel transforms. I'll probably derive the angle from the distance and the wheel radius. A check should confirm the wheels turn opposite ways in the two directions and stop when the move ends. It should also confirm a zero offset produces no spin.